The SDK's Views form no longer builds. Its icon loader and its product-name helper still refer to ProductType members like LacerteTax2013 and ProSeriesTax2017. The ProductType enum in Core now calls these products Lacerte2013, ProSeries2017 and so on, so the whole SDK fails to compile. The form should build against the current product names and behave exactly as before. Each Lacerte and ProSeries year, including ProSeries Basic 2013, must keep its icon and its display name, such as "2013 ProSeriesBasic" or "2017 Lacerte Tax". Until this is fixed, nothing downstream, including the tests, can run.

Two parts of this form depend on the product. loadIcon(ProductType) runs an if/else-if chain inside a try that picks a Resources icon for each product. The helper further down switches on the product and returns a human-readable name, and throws ArgumentOutOfRangeException with "Invalid Product Type: " plus the value for anything it doesn't list. Both use the old member names: LacerteTax2013 through LacerteTax2017, ProSeriesTax2013 through ProSeriesTax2017, and ProSeriesBasicTax2013.

The cause is simple. The ProductType enum in Intuit.Applications.PTDesktopSDK.Core now declares ProSeries2016, Lacerte2016, Lacerte2017, ProSeries2017 and the rest without the "Tax" infix. This view was not updated with it, so every comparison and case label names a member that does not exist.

I could add the old names back to the enum as aliases and leave this file alone. That would turn a rename into two names for every product, though, and the enum is already getting extra alias names (FIEF, FPART, FCORP and so on) for the ProSeries integration. Piling more aliases on top would make it harder to tell which name is the real one. The cleaner fix is to rename the references here one for one: Lacerte2013 through Lacerte2017, ProSeries2013 through ProSeries2017, and ProSeriesBasic2013. The icon chosen and the string returned for each product stay exactly as they are.

There is one thing the aliases do affect. Because FIEF and friends share values with the ProSeries members, the switch must list each value only once, or the compiler will reject duplicate case labels. Using only the canonical names keeps that true. The default branch appends the enum value to its message. For a value that has an alias, the name it prints is probably not guaranteed to be the canonical one. But the default branch is reached only for values not listed, such as Undefined, so that is unlikely to matter in practice.

I'm also adding a using alias that binds IntegrationCache to Intuit.Applications.PTDesktopSDK.Core.IntegrationCache. The file already imports Core, so the alias is probably there to settle an ambiguity with another type of the same name reachable from this file's usings. Whether that other type exists still needs a check when I build. Elsewhere, the API class now routes several Lacerte years to a shared Integrations.Lacerte adapter, and Lacerte2017 in one place to the Lacerte2016 adapter. Any other view or helper that still uses the "Tax" names will fail the same way, so I'll let the compiler find them and fix each the same way.

A test should pin down the mapping itself. Every ProductType except Undefined should return its exact display string: "2013 Lacerte Tax", "2013 ProSeries", "2013 ProSeriesBasic", through "2017 ProSeries". Undefined should still raise ArgumentOutOfRangeException. Both ProSeries2013 and ProSeriesBasic2013 should get the ProSeries13 icon. The new suite already asserts that the supported-products list has 11 entries, includes Lacerte2016 and ProSeries2017, and leaves out Undefined. The name mapping should cover exactly those same 11 products.